The job tests leave gaps and are hard to diagnose. When a wait for a dialog times out, the failure says nothing about which dialogs did appear, so a hang on a CI machine is hard to trace. The sign-and-preview test only checks the error page and never checks that a plain preview opens the PDF page. The make-PDF test never checks a document that has no template. The job tests should also run in the same ordered, shared setup as the rule tests, so they stop fighting over the UI and so the shared working folder is removed at the end.

Right now JobTests runs as its own xunit collection. By default xunit runs collections in parallel. The UI helper is moving to one long-lived STA thread with a message loop, because Mono's WinForms keeps its synchronization context on the first UI thread. Every test body is then queued onto that one thread, and two classes running at once would contend for it. There is also a collection fixture whose Dispose deletes Shared.Dir, and it only fires once every test in the collection has finished. So JobTests needs the same [Collection("ZBTools")] attribute that RuleTests gets. The other way to get this would be turning off parallelism for the whole assembly, but a named collection also carries the cleanup fixture. That makes the attribute the simpler fit.

Several tests wait with Ui.WaitFor for a dialog marker such as "[FrmCA]", "[FrmRemind]" or "PDF生成完毕". If the marker never shows up, the timeout says only that time ran out. The message that matters is what the fake dialog layer did record, which is b.Dlg.All, and the Assert calls after the waits already use it. I'll pass a third argument, a lambda returning b.Dlg.All, to those waits. I make it a lambda rather than a string so it is read when the wait gives up, not when the wait starts. WaitFor probably takes it as an optional detail provider, so calls that leave it out keep working.

For coverage, the sign-and-preview test goes on after the error-page check. It calls GenTBFile with false, which is the onshowmakepdf path: the preview without the checks. That call should navigate to a URL ending in "/pdf.html" even though pages are still unfilled. The test name grows to say so. One edge I need to keep in mind: b.Nav.Last() must be the preview's navigation and not a leftover from the first call. Asserting the different suffix makes that clear.

In the make-PDF test I add a document that has no template, "服务承诺.pdf". OnMakePDF should copy its blank PDF into the temp BiaoShu1 folder. The test compares that file byte for byte with the file under pdf_Empty, reached through FileBLL.GetTBDstUrlPath. Comparing bytes pins down that the file is a straight copy and not a regenerated PDF, which is what the no-template branch is meant to do.

Outside this file, the Ui helper and the Cleanup collection definition have to exist, and RuleTests joins the same collection. I should still check that nothing in JobTests depends on running on a fresh thread per test. Any form left open by one test would now stay on the shared thread, so each test has to dispose of its Bid properly, which the using blocks already do.